The asynchronous refresh in the OPC XML client updates the form's controls from its completion callback. That callback runs on the thread that finished the web call, not on the form's thread. WinForms controls must only be touched from their own thread, so the refresh result text and the refresh list view can throw or misbehave when a reply comes back. The reply should land on the form's thread, and the controls should update from there. The existing refresh test should also fail if the reply ever touches a control from the wrong thread again.

Right now RefreshReply is the AsyncCallback for the asynchronous refresh. Its summary says it updates the controls from that callback's context. When the web call completes, the callback fires on whatever thread finished the request. The try block then reads the reply, including dataBufferOverflow, and writes into the refresh list and tbRefreshRslt directly. WinForms controls belong to the thread that created them, so this is a cross-thread access. It may seem to work, but it is not correct.

The simplest fix is at the top of RefreshReply. If InvokeRequired is true, the method hands the same IAsyncResult back to itself through BeginInvoke with a new AsyncCallback and returns. The second run then happens on the form's thread, and the existing body runs unchanged. I use BeginInvoke rather than Invoke so the web call's thread is never blocked waiting on the UI. That avoids a possible deadlock if the form's thread is itself waiting on something. Wrapping each control access in its own Invoke would spread thread handling all through the method, so one check at the entry is cleaner. I'll update the summary so it says the callback hands itself to the form's thread.

For edge cases, a cancel can happen between the callback firing and the marshalled call running. The cancel path clears RefreshAsyncState and the list, and the body then runs on the UI thread in the usual order, so both run on the same thread. Whether the body behaves well when the state is already gone after a cancel probably needs a look. Also, if the form is disposed before the reply arrives, BeginInvoke would throw. That case is worth checking too, but the test does not cover it.

The existing refresh test already drives ButtonRefresh_Click and waits for "Server State" to appear in tbRefreshRslt. The test process has Control.CheckForIllegalCrossThreadCalls off, so a cross-thread touch currently goes unnoticed. I'll turn the flag on around the whole refresh section in a try/finally and restore it to false afterwards, so other tests keep their setting. With the flag on, a control touched from the web call's thread throws on that thread instead of updating the control.

The test should check all of the following. The "Refresh Request active.\nWaiting for Reply" text appears first. The reply then arrives and fills the list with at least 10 SimulatedData.Ramp values, the first marked good. The cancel path empties the list and shows "Refresh Request cancelled". RefreshAsyncState becomes null. All of this must hold while illegal cross-thread calls are being checked.